The FM55 configuration test that fills the events grid and saves does not behave like a user. For each cell it writes the editor's EditValue directly and calls CloseEditor. That skips the date drop-down and the Enter key, which is how a user actually picks an ActiveTo date and commits a cell. Bugs in those paths can slip through. The test should pick the date from the calendar and commit each cell the way a user would, then confirm the editor has closed.

Right now the loop over the cells focuses each column, opens the editor with ShowEditor, assigns cell.Item2 to ActiveEditor.EditValue, and calls CloseEditor. CloseEditor is a programmatic shortcut. It doesn't show that pressing Enter in the real text box commits and closes the editor, and setting EditValue on a DateEdit never touches its popup calendar. A regression in how the calendar selection reaches the DateEdit, or in Enter handling, would still pass. I want the ActiveTo date to go through the popup. When the active editor is a DateEdit, I call ShowPopup, find the single MonthCalendar among the descendants of its PopupWindow, and invoke its non-public OnDateSelected with a DateRangeEventArgs for activeTo. Application.DoEvents then lets the selection propagate.

For committing, I take the editor's inner control (Controls[0]) and build a WM_KEYDOWN message (0x100) for Keys.Enter. If PreProcessMessage doesn't consume it, I feed it to the control's WndProc through reflection. That is closer to a real keypress than CloseEditor, though I'm assuming Controls[0] is the text box, which probably needs a check for the DateEdit case. The key assertion is that events.ActiveEditor is null afterwards, which proves Enter closed the cell. The later save and answer checks stay as they are. Descendants is presumably an existing helper, and the test file needs System.Reflection and System.Linq imported; I should check both.